This file no longer compiles alongside the surrounding changes. Two spots fail. The first is where a connector's from and to port models are read, both to find matching connector instances and to compare their model types. The second is where the stale tooltip is chosen from the error level when solve sufficiency is on. It should build again with exactly the same behaviour: the same connectors are matched and the same tooltips appear for the flowsheet and simulation error levels.

The matching code uses connector.FromPortModel and ToPortModel as IModelBase values. It passes them to AddMatchingConnectorInstances and reads their ModelType for the case-insensitive comparison. The port model's declared type probably no longer exposes ModelType or converts implicitly to IModelBase. The least invasive fix is an explicit cast to IModelBase at each use. Changing the property's declared type would ripple into other code. The null checks already run before the casts, so null ports are still skipped. A port model that does not implement IModelBase would now throw on the cast, so I should check that every port model type implements it. Excluding IConnectionModel connectors and including the named connector itself stay as they are.

In the tooltip switch, nameof(ModelType.Flowsheet) and nameof(ModelType.Simulation) probably no longer resolve, perhaps because ModelType now binds to something else in this scope. nameof only ever produced the strings "Flowsheet" and "Simulation". Writing those literals keeps the comparison identical and needs nothing from ModelType. A test should confirm three things. Connectors between the same pair of model types are matched regardless of case, and connection models are left out. With SolveSufficiencyMode On, the error levels "Flowsheet" and "Simulation" still give TooltipStaleFlowsheet and TooltipStaleSimulation.